Opening a linked document from the dossier form still checks the old "View" document permission, while the rest of the application now gates opening on the "See" permission. Users should get the same access decision in the dossier form as elsewhere.

Today, when a user opens a document row in the dossier form, the code calls SecContext.Obj.IsGrantForDoc with DocPermissions.View on docFlowRow.DocFlowId. If that check fails, it shows the "insufficient permissions" message. The comment explains the rule: being linked to the dossier grants no access, so each document is checked on its own. Other forms are moving to DocPermissions.See for the same open-or-view gate. The Diadoc card uses it in place of ViewCard, and the search grid uses it in place of Find. If this form keeps View, it would judge access differently from the rest of the app.

So I swap View for See and leave the per-document check, the message and the flow unchanged. The Directories using is probably unused here, so I drop it, though I need to confirm nothing in this file refers to it. A test should confirm that a user with See but not View on a linked document can open it, and that a user without See gets the message.